Calls to Instantiate across the game scripts still cast their result, either with "as" or with a prefix cast. Unity's generic Instantiate already returns the type of the object passed in, so these casts only add noise. They should go, and the clone logic should stay unchanged.

In RoadBumper, the pool loop fills any null slot in bumpersWorking by cloning roadBumperCopy at an offset position and then casting the result "as RoadBumper". The cast is probably redundant. If roadBumperCopy is declared as a RoadBumper, which the assignment target suggests, the generic overload infers T from the argument and returns a RoadBumper directly. Dropping the cast lets the compiler check the type. An "as" cast hides a mismatch by silently producing null, which would only surface later as a NullReferenceException on the transform access.

I'm removing the casts rather than adding explicit generic type arguments, since inference already gives the right type. The same cleanup applies to SpotlightHitObj, SingleNextPlayMenu, WinsCounter, SingleEndMenu and ThrowRose. There, several fields are GameObject or RaceDistText copies. Each field's declared type still needs a look to confirm that it matches its array or target, so the code compiles without the casts. There is no runtime behaviour to test beyond the pooled clones still spawning, parenting and positioning as before.